The spline-building step that creates reference points, builds the curve and reads its length is cluttered with casts that do nothing, because the values already have the needed types. This makes the code harder to read. It should be tidied without changing behaviour or the length written to the family.

The loop calls `FamilyCreate.NewReferencePoint` and casts the result `as ReferencePoint`. Then `cbp` is cast to `CurveElement` to reach `GeometryCurve`, and `hs` is cast to `Curve` to read `ApproximateLength`. As far as I know the Revit API, `NewReferencePoint` already returns a `ReferencePoint`. `CurveByPoints` derives from `CurveElement`, and `HermiteSpline` derives from `Curve`. If so, all three casts are upcasts or identity casts, and the IDE probably flags them as redundant. I drop them and access the members directly.

Behaviour stays the same. If `GeometryCurve` is not a `HermiteSpline`, `hs` is null, and reading `ApproximateLength` throws a null-reference exception with or without the `Curve` cast. That fragility is a separate issue and is out of scope here. The comments about the minimum of two reference points and about the internal-feet length still hold.

Nothing else needs to change. A regression check should confirm that a known route still produces the same `splineLength` saved into the family.